The plan explain output from the local database is broken in two ways. Plans that have no parent column cannot be read as a tree, because every row, including the first, points at parent "1". Qualified table names in each element's query are not resolved. They are replaced with an empty string, so the name disappears from the text. The first element should be the root, and each resolved name should show in the query.

When the result table has no parent column, the code in the else branch gives every PlanElement the pid "1". Without an id column every element also gets id "1", so the first row ends up as its own parent. Whatever builds the tree from these attributes probably has no proper root then, or loops. I want the first row, found with table.Rows.IndexOf(row) == 0, to get an empty pid so it acts as the root, and every later row to keep pid "1" so it hangs under it. That also means the comment above the id handling needs to say this. I reuse szId for the value rather than adding another local. IndexOf is logarithmic per row, which is fine for plan-sized tables. A counter kept across the loop would also work, but it adds state.

The name lookup has a plain bug. When sResult is non-empty, both the spaced form "Qualifier . Name" and the unspaced "Qualifier.Name" are replaced with str, which is always string.Empty. So a name that resolves is deleted from the query. Replacing with sResult fixes this, and str can go. A failed lookup still leaves the query text unchanged. Tests should check that a table with no pid column yields an empty pid on the first element and "1" on the rest. They should also check that a query with either qualified form ends up containing the resolved name.